The column-list field that carries loaded data between the main window, the print dialog and the data popups is spelled dupCurrentCL. Every sibling field uses the dpu prefix (dpucurrentDT, dpuDTS, dpums1, dpuCurrentFilePath). The odd spelling makes the field easy to mistype and hard to find when searching for the dpu group. It should be renamed to match the others, with no change in behaviour.

The print dialog in EvreLor.UserWindow holds a set of public "dpu" fields. It fills them from the main window, passes them into the data popup and the record window (cdr.currentCL, dataPP.currentCL), and copies them back after the popup closes. The column list alone is named dupCurrentCL. It looks like transposed letters. Code and grep both see it as an unrelated name, so anyone searching for dpu to trace the data handoff misses it. The fix is a plain rename to dpuCurrentCL. I won't add an alias or wrapper property, because the field is public but every reference sits inside this project.

Since the field is public and accessed across windows, the rename has to land everywhere at once. That covers the declaration here, the two assignments to and from dataPP, and the copy into cdr. The main window's own field declaration and the property dialogs it feeds (TBProperty, QRCodeProperty, CodeBarProperty, epw, RFIDPU, showDTwin) use it too. So do the spot that reads back from dataPopUp, and the code that copies the field into print_dialog and back out again. If any reference is missed the build fails, so the compiler catches it. I should still search XAML and any reflection or string use of the old name, which the compiler would not catch. No behaviour changes. A quick manual check is enough: load data, open the print dialog, reopen the data popup, and confirm the column list survives the round trip.